Crystal and coin counters should always group thousands with a plain space, like "12 345". On devices with some system languages the grouping character comes out differently, for example a dot, so the HUD looks inconsistent. Separately, when several reward items fly to the HUD, each one's on-complete handling should get its own data, not all share whatever the last item set.

UpdateCrystals and UpdateCoins format with ToString("#,0") and then replace ',' with ' '. The "#,0" pattern inserts the current culture's group separator, which is only a comma in some cultures. Under a German-style culture it is a dot, and others use a space-like character, so the Replace does nothing and the counter shows the wrong character. I pass CultureInfo.InvariantCulture, which always yields commas, and keep the Replace so the output is a plain space everywhere. Dropping the Replace and relying on a specific culture's separator would still leave the character up to that culture's data, so the invariant-plus-replace route is more predictable. A test should format values such as 0, 999, 1000 and 1234567 under a few different current cultures and expect "0", "999", "1 000" and "1 234 567" every time.

In the animation loop, onCompleteData is one dictionary that is cleared and refilled on each iteration. It is probably handed by reference to each tween's completion callback, so every callback reads the final iteration's contents. Allocating a fresh dictionary per iteration gives each item its own data. A test should start several items and check that each completion sees its own target and index.